The combined storage–discharge table built from a storage curve and a discharge-capacity curve sometimes has one row too many or too few. Floating-point drift in the count decides whether the last level is included. The table should always run from the lowest to the highest common level in 0.01 steps and include both ends, so results at the top level are reliable.

Right now the row count n comes from a loop. It starts at beginingZ and adds incremental (0.01) to z until z passes endingZ, counting each step. endingZ is the smaller of the two curves' top levels. After many additions of 0.01, z collects rounding error. It can land just above endingZ and drop the final row, or just below it and keep a row that should not be there. The table vq is then sized with that n and filled row by row, so a dropped top row means queries at the top level depend on whatever the lookup does past the end.

I'll compute the count directly instead. It is the rounded number of 0.01 steps in the range, plus one, so both ends are rows. Rounding absorbs the small error in the division. A range of exactly whole steps, such as 0 to 10, gives 1001 rows. The fill loop probably needs a look too, to be sure it computes each level from the index and does not accumulate. A test should pin the row count at 1001 for a 0–10 range and check the discharge at the top level.